The "Cuenta con tu Casa" promotion screen fails when the conditions text from the promotion data is missing or contains curly braces. The description should show that text exactly as received, and stay empty when there is none, without breaking the screen.

Right now `PromoCuentaConTuCasaDesc` is set by passing `PromocionCondicionesBonusTexto` to `String.Format` as the format string, with no arguments. Formatting adds nothing here. It throws when the text is null, which happens whenever `cantidadCuentaConTuCasa` or its conditions text is null. It also throws on any unescaped brace, and it would turn an escaped `{{` into a single brace. The neighbouring titles are different: they format a localized template with `PromocionCuantiaTexto` as the argument, so `String.Format` makes sense for them. This text is content, not a template. I could guard against null or escape braces before formatting, but that only works around a call that has no purpose, so I assign the text directly.

Null now simply leaves the property null. I should check that the view binding copes with a null description. Text containing `{0}` or `{{` is now displayed literally. A test should pin down two things. Text with braces is assigned unchanged. A null `cantidadCuentaConTuCasa`, or a null conditions text, leaves the description null without throwing.